The main player form has several misspelled or unclear names that make the code harder to read and search. The drag-offset fields are spelled `FormPositioX`/`FormPositioY`, and the playlist loader is `FillCurrenrList`. The black-skin button loader `SetBtnBlackBtn` repeats "Btn" and does not match its sibling `SetBtnWhite`. The window-visibility flag is just called `arg`. Comments repeat these names. Please give them correct, descriptive names and update the comments to match. Drag, tray show/hide, playlist loading and skin switching must behave exactly as before.

The form keeps the cursor offset from the last left-button press in two int fields, `FormPositioX` and `FormPositioY`. MouseDown records e.X and e.Y into them, and MouseMove shifts Left and Top by the difference. A bool named `arg` starts true and tracks whether the main window is shown. The tray double-click flips it along with Visible and the two show/hide menu items, and the menu handlers set it directly. At load, after the new empty playlist is created and `IsCreateXmlFile` has run, the protected `FillCurrenrList` reads the XML file and appends MusicUrl values in order. The default skin item sets `changeBackPath` to "black/" and calls `SetBtnBlackBtn`, which loads button images from that folder.

Nothing here is broken at runtime. The problem is readability and searchability. "Positio" and "Currenr" are typos. Anyone searching for "Position" or "CurrentList" misses these members, and the comments that cite the names carry the typos too. `arg` says nothing about what it holds, so readers depend on the doc comment to learn it mirrors Visible. `SetBtnBlackBtn` breaks the pattern set by `SetBtnWhite`, which its own doc comment already pairs it with.

I'm renaming in place rather than restructuring. I could drop the flag and read `this.Visible` directly, since the comments say the flag always equals it. That would be a behaviour change, though, however small: if something else ever changed Visible, the toggle would follow it instead of the flag. That belongs in a separate change. The same goes for folding `SetBtnWhite` and the black variant into one method. Their bodies may be identical apart from what `changeBackPath` points to, but merging them is refactoring beyond a rename. So the new names are `FormPositionX`/`FormPositionY`, `windowShown`, `FillCurrentList` and `SetBtnBlack`. Each use and each comment mention gets updated together: the load sequence comments, the favourite-button summary, the tray toggle summaries, and the skin summary that says the folder must be set before either loader runs.

The edge cases are the members visible outside this method body. The drag fields and flag are private, so their uses are all in this class. The handlers I touch keep their names, so any designer event wiring is unaffected. `SetBtnBlack` is private, but the project search should still confirm every call site, including other skin items beyond the one I'm editing, is renamed.

`FillCurrentList` is protected but not virtual, so a derived form could call it. Before renaming, I'll search the project for `FillCurrenrList` and `SetBtnBlackBtn` to make sure no other file refers to them. If nothing does, the rename is self-contained. If something does, it has to be renamed in the same change or the build breaks.

Since behaviour must stay identical, a test should pin the observable results, not the names. Pressing the left button at a point and then moving should shift the form by exactly the cursor delta. Double-clicking the tray icon twice should return to shown, with only the hide item visible. Using the hide menu item and then double-clicking should show the window again. A fresh start should fill the playlist from the XML file in the same order as before. Choosing the default skin should load button images from the "black/" folder. A clean build with no leftover references to the old names is the basic check.